Opening a document in code should not require passing a password when the file is not encrypted. Rendering a page for scan work must keep leaving out form fields and annotations, named clearly now that the renderer's options mean exactly that.

Right now `Werkstuk.Open(pad, wachtwoord)` forces every caller to pass a password, even for plain files. The upcoming built-in self-test and other helpers will mostly open unencrypted documents, so they would all have to write `null`. I am giving `wachtwoord` a default of `null` rather than adding an overload. That keeps a single entry point and leaves the existing rule alone: the password is kept only when the file is actually encrypted. An encrypted file opened without a password still goes through `PdfDoc.Open` exactly as before. How that case is reported to the user is worth a check, but the default changes nothing there.

The scan rendering call passes `licht: false, randen: false` to `Doc.Teken`. The renderer's options are probably being renamed to `velden` and `annotaties` alongside this change, so the named arguments have to follow or the build breaks. I keep both values `false`, which means form fields and annotations stay out of the bitmap used for scans. A test should open the sample document without a password and check that its form field does not appear in this render.